Opening a station in or station out bill and saving it quietly damages data. The print count goes back to its default. A price or amount typed on the form is never stored. The station-in time and barcode make date lose their time of day. Anyone who opens a bill just to change a remark or a quantity therefore loses the print history and the exact timestamps. A show-then-save round trip should keep every header field as it was, and edits to price and amount should be stored and read back.

Right now the station bill classes read most header columns in ShowBill, including HSupID, HQty and HPrice. They do not read HPrintQty. ModifyBill still writes `HPrintQty=` from the model, so after a ShowBill the model holds its default value, probably 0. A plain save then overwrites the real print count. The UPDATE statement also writes HQty but never HPrice or HMoney, so those fields can't be changed through ModifyBill at all. HStationInTime and HBarCodeMakeDate are written with ToShortDateString, which drops the time of day on every save.

I could simply remove HPrintQty from the UPDATE so a save never touches it. I'd rather keep the write and add the read. The UPDATE then stays a full mirror of the model, and any caller that deliberately sets HPrintQty still works. So ShowBill gets a `ClsPub.isInt` read of HPrintQty, and the UPDATE gains `HPrice=` and `HMoney=` next to HQty. I apply this in both the station-in class and the station-out class, because both have the same gaps.

For the dates, I switch from ToShortDateString to ToString, so the full DateTime goes into the SQL literal. The catch is that ToString depends on the current culture. The server has to parse whatever string the client produces. The existing code already builds these literals from client-formatted strings, so I'm not adding a new dependency, but this is worth keeping in mind. The comment near the update says HUpDateDate comes from the server clock through getdate(), and that part stays the same.

For tests, the key step is to set HPrintQty with a direct SQL update after AddBill. Then the value the test reads back can only have come through ShowBill, not from the model that AddBill used. The station-in test stores a print count of 2. The second test, which uses bill type 3792 against Sc_StationInBillMain, stores 3. The station-out test stores 4 on Sc_StationOutBillMain. Each test then shows the bill, sets HPrice and HMoney, and calls ModifyBill and CheckBill. It then shows the bill again and asserts price, money and print count together. I compare them as one double array: `new[] { 2.5, 20, 2 }` infers a double[], and the int HPrintQty widens to double without any trouble. For the station-in bill I also set HStationInTime to 10:30 on a fixed date and assert it comes back exactly, which pins down that the time of day survives.

The values were chosen to catch specific faults. A fractional price of 2.5 catches any integer truncation. The amounts are consistent with the quantities (8 × 2.5 = 20, 4 × 2.5 = 10), so nothing looks odd if later code recomputes money. A non-midnight time is needed, because ToShortDateString would silently pass a midnight value.

The same kind of round-trip loss shows up elsewhere and gets its own tests. ClsCB_ChangeMoneyBillSub declares HQtyMust as long, so a fractional must-quantity is truncated on show and save; it needs to become a double. The check-tools file bill also needs a show-then-save test covering print count, use life, leave life, production qty and production weight. I'll keep those in their own test file and leave this one focused on the station bills.